The customer code row in this detail page shows only its "customer code :" caption and never the code itself. Every other row pairs a caption with its value, so this row looks broken. Users need to see which customer code the document belongs to. The value should sit beside the caption in the second column and use the same alternating row shading as the caption.

Right now the page builds the customer code caption, lbCariKodE, and colors it from fntbc1 or the alternate shade depending on tersSiraRenk. It then adds it to stackLayoutY and flips tersSiraRenk straight away. The comment even says the caption is added alone with no value label after it. So the row is half-built, and the shading logic treats it as a complete row anyway. The fix is to create the missing value label l_cari_kod after the caption. It gets the detail styling: detayHizalamaV, fntSizeE, detayFntW, and detaytc1/detaybc1, or detaytc2/detaybc2 when tersSiraRenk is true. It goes in column 1, is added before the flip, and the comment is updated to match. l_cari_kod is probably a field that some other code fills with text. I still need to confirm that it is declared and assigned somewhere. Otherwise the label will render empty.

Putting the label before the flip keeps caption and value on the same shade, and the rows below keep their current colors. This matters because the existing comment warns that any row added or removed swaps every shade below it. A check should confirm three things: the customer code text appears in column 1 of the same row as its caption, both cells share one shade in both tersSiraRenk states, and the title row still gets the opposite shade.